Several converter behaviours either go wrong or are never checked. The first point written to a page file can lose the Min and Max it was given. A read that lies wholly inside a larger read for the same device and type should not appear as a separate request. When the memory table grows, each entry's start and end must still point at that entry's data. A '<' that opens no tag, as in "a< 5", must come through the parser as plain text. Each of these needs a test so that it stays fixed.

My aim is to add tests for four converter behaviours that the existing tests either miss or check only in part. In the SaveStructure class, the field initializers set MinValue and MaxValue both to -9999. The reset path sets them to -999999999 and 999999999, and its comment says Min and Max have to be unequal again for SetMin and SetMax to work. So the first point written after OpenFile, before any reset, starts with equal limits. SetMin(0) and SetMax(100) probably do not take effect there. The initializers now take the same range as the reset. I want a test that opens a page file, sets 0 and 100 on the first point, writes it, closes the file, and then reads the limits back.

For that test the only layout I rely on is the one its comment states. There is an 8-byte file header, then the point's first 20 bytes, so Min is at offset 28 and Max at offset 36. Opening M24_page.txt gives m24_page.bin in the same folder, so the test reads that file. GlobalVar.ShortLinks needs a fresh AttributeList first, because writing a point probably looks links up in it.

The modbus read test lists reads in the order the page points request them. It expects joined requests: 10+5 and 15+5 join end to end, 40+10 then fits into one read of 40 from 10, and 70+5 stays separate. I am adding a type-9 read of 10 registers from 5 for address 1, after the existing one-register read at 10. The single register at 10 lies inside 5 to 15, so the expected output changes. The record 1,9,10,1 should become 1,9,5,10 and no second type-9 record should appear. That pins down that a smaller read which arrived first is covered by a later, larger read, and not emitted on its own. The merging code probably handles only end-to-end joins or reads that arrive in a favourable order, so that code still needs a look. The duplicate address-2 read must still collapse, and every record keeps the 250 timeout.

The memory table test already checks several things. The table grows to 4096 bytes, the gap is filled with 0xFF, and the 60 data bytes follow. It does not check the table entries themselves. If the start and end offsets kept their values from before the table grew, they would point into the 0xFF fill. So I am adding checks that the 32-bit start at 38*i+30 and the end at 38*i+34 both equal 4096+i for each of the 60 entries. Each entry here holds one byte, so start and end are the same value. The MaxInternalMemory check stays as it is.

For the parser I want "a< 5" to give back the four characters a, '<', space and 5, followed by Eof. A '<' followed by a space opens no tag, so it must not be swallowed or turned into an empty tag. I set Source again on the same parser after the earlier DIV case, which also checks that reassigning Source resets its state.

The edge cases are these. The containing read comes after the contained one. The 'first point' condition means no reset has run before the first write. The limits are 0 and 100, so the test separates 0 from the default. The entries sit past the grown table, not at offset zero. Other files change too, for example font size limits and relative symbol paths, but those have their own tests. I keep this file to these four behaviours.